The KDJ indicator's K line crashes when its trend series has fewer than two points. This happens, for example, right after the panel opens or when the first K-line arrives. The live-update path reads the second-to-last and last points without checking how many exist, so it throws an index-out-of-range error instead of drawing. The first-point branch has the same fault: it clones a point from a list it has just confirmed is empty. Updates should handle empty and one-point series without failing, starting K at 0, as the other KDJ update path already does.

Right now the K update computes RSV, then builds K from `TrendLinePoints[Count - 2].Data`. With zero or one point that index is negative and throws. Next it checks whether to overwrite the last point by reading `TrendLinePoints[Count - 1].Time`, which throws when the list is empty. There is a third fault. Inside the branch that runs only when `Count == 0`, the code calls `TrendLinePoints[Count - 1].Clone()`, and that can never succeed. It is also pointless, because the fields that matter, Time and Data, are set right after on a fresh `TrendLinePoint`.

I'll keep this to the smallest changes that make the code match its own comment. K gets a conditional that yields 0 when `Count < 2`, which is what the sibling code in the other file already does with an `if (Count >= 2)` guard. The last-point time check gets a `Count > 0` short-circuit so that an empty series falls through to the "add a new point" branch. I'll delete the clone in the empty-list branch and keep the fresh `new TrendLinePoint()` with Time set to `lastKline.Time` and Data set to 0. Any other properties that Clone was presumably meant to copy still need a look. The other file has the same time-check and clone faults, so it needs the same two fixes.

Tests should cover three cases. An empty series gets a first point at the K-line's time with Data 0 and no exception. A one-point series at the same time gets its Data set to 0. With two or more points, the result keeps the existing formula, for example N = 3, previous K 60 and RSV 90 gives 70.